The widget tests include a sound-playing check, and it only builds because SoundPlay exposes whether a given clip is playing as public API, which nothing else should rely on. That query should become internal to SoundPlay, and the widget tests should cover widgets only and leave no sound or resource-path state behind for other tests.

Today WidgetsTests has a sound test. It turns SoundPlay.Enable on, plays "world" and then "pathing" as music, and asserts that the second replaces the first. It stops "pathing" with StopByType, then plays a button sound while Enable is false and sets Enable back to true. Every check goes through IsPlaying, so IsPlaying stays public only for that test. I want IsPlaying to be a private helper of SoundPlay, next to Forget and the playing list. Once it is private the test no longer builds. I would rather delete it than keep IsPlaying public or open internals to the test project. It also mutates static SoundPlay state that any later test inherits. Whether sound behaviour still needs a test through SoundPlay's public calls is worth a look.

NewInfoPanel resets Host.ResourcesPath to null because, per its comment, another test may have pointed the player elsewhere. I mean to drop that reset. First I need to check that no remaining test changes Host.ResourcesPath, because otherwise Resources.Load("prefabs/InfoPanel") could look in the wrong place. The reset sits under SCROLLINFOPANEL_BUILT, so it does not compile yet. It will matter once that symbol is defined. The remaining widget tests should still pass when run in any order.